The verification rules that query the title-code dictionary (10065) through `SlownikiXml.CzyIstniejeWierszW` and `DajWierszW` do not use the comparison operators consistently. Different files spell equality and the inclusive range comparisons differently: `Equal`, `Equals`, `Rowne`, `r`, `GreaterOrEqual`, `le` and so on. These do not match one set of names on `eOperator`, so the rules do not build cleanly together. All of these rules should use the operator names that `eOperator` actually exposes, with the same comparison meaning as before, so that the project compiles and the dictionary checks behave as intended.

In this file, three places build a `List<cWarunek>` and pass it to `SlownikiXml.CzyIstniejeWierszW(fb_NazwaSlownika(10065), warunki)`. Two of them require `GRP_ID_GRUPY` equal to "3" and `GRP_KOD_TYT_UB` equal to the title code, using `eOperator.Equal`. The third restricts `GRP_ID_GRUPY` to the 6–7 range with `eOperator.GreaterOrEqual` and `eOperator.LessOrEqual`. Other rule files reach the same enum under yet other names (`Rowne`, `r`, `le`, `ge`, `MniejszyLubRowne`, `Equals`, `GreaterOrEquals`). The enum does not match all of these spellings at once, so the root problem is naming drift, not logic.

I am settling on the names `rowny`, `wiekszy_rowny` and `mniejszy_rowny` throughout, because I expect `eOperator` to define exactly these members. I still need to confirm that against the enum itself before relying on it. I am not adding aliases to the enum to keep the old spellings alive. Doing that would preserve the drift and leave several names for one meaning.

The risk lies in the range comparisons, which must keep their direction. `GreaterOrEqual "6"` becomes `wiekszy_rowny` and `LessOrEqual "7"` becomes `mniejszy_rowny`, so the 6–7 group window stays inclusive at both ends. In the other files, `le` on `GRP_OKRES_OD` maps to `mniejszy_rowny` and `ge` on `GRP_OKRES_DO` maps to `wiekszy_rowny`. That keeps the meaning "the validity range contains the date". The `Insert(0, …)` order and every field name and value stay untouched. The comments note that the list is used only as a set of conditions, so order should not matter anyway.

The same renaming has to reach every other verification-rule file that builds `cWarunek` lists, including those calling through `SlownikiXml.eOperator` and the `slU_TerminPlatnosci` lookup. Afterwards, a search for the old member names should come up empty. A test should pin down three things:
- A known group-3 title code is still found in dictionary 10065.
- Codes in groups 6 and 7 both match the range query, while groups 5 and 8 do not.
- A date-bounded lookup matches when the date falls exactly on `GRP_OKRES_OD` or `GRP_OKRES_DO`.